TCombo has grown beyond what it is meant to be. Besides choosing a row, it now offers a ValueChanged event, a public way to open its list from code, and its own copies of the label's border, colour, font-style and text-alignment settings. None of that is wanted. TCombo should go back to a small surface: DataSource, the member and caption settings, Value and FontSize. Touching the control should still open the popup and choose a row. This is part of a wider tidy-up of how the painted controls share their border and font handling.

Today TCombo holds a private EventHandler behind a public ValueChanged event, and the class carries DefaultEvent("ValueChanged"). SelectIndex compares the new index with nSelectedIndex, stores it, calls ShowSelected, and raises the event when the index differs. The DataSource setter first forces nSelectedIndex to -1, so a new source with rows always counts as a change and raises the event. OpenList is public. It builds the modal popup and calls SelectIndex with the touched row. tLabel1_Click only calls OpenList. Beyond FontSize, TCombo also forwards BorderTop, BorderBottom, BorderLeft, BorderRight, BorderColor, BorderBackColor, FontStyle and TextAlign to tLabel1.

The wider work moves the border and font code out of TLabel and TNumericRound into a shared base, TBorderControl. TLabel keeps TextAlign and gets the rest from the base. Once that is in place, the forwarding block in TCombo is the last copy of those settings. Rather than keep it, I am dropping it. The combo's look comes from its inner label and its designer setup, and it does not need to repeat the whole appearance API. I keep FontSize, since that is the one setting callers are expected to change. TLabel still exposes FontSize, through the base class.

I am removing the event outright, along with its DefaultEvent attribute. The attribute cannot stay, because it would name an event that no longer exists. With the event gone, the comparison in SelectIndex has no purpose. SelectIndex becomes "store the index, then ShowSelected". The reset of nSelectedIndex in the DataSource setter existed only so the event would fire on a new source. Without the event the reset changes nothing: SelectIndex overwrites the index and redraws whatever the old value was. So the reset goes too. The one behaviour to keep is that setting DataSource chooses row 0, or -1 for an empty table, and shows it.

For OpenList, I could keep it as a public method and just leave it unused. But that keeps "open from code" as part of the contract, which is exactly what I want to withdraw. I am moving its body into tLabel1_Click, which is private, so the popup opens only when the control is touched. The popup's own behaviour stays as it is. A row chosen with OK calls SelectIndex, and the title bar's X leaves the choice alone. The summary comment above the method still fits the handler. I still need to check whether button1's Click is wired to tLabel1_Click in the designer code, so that touching the button keeps opening the list.

The real risk is outside this class. Any form or designer file that sets a Border* property, BorderColor, BorderBackColor, FontStyle or TextAlign on a TCombo will stop compiling, and so will any file that subscribes to ValueChanged or calls OpenList. I need to search the project for these and either remove the settings or move them to where they belong. For a designer-set border, that may mean accepting the inner label's default look. TLabel's own border and font properties now come from TBorderControl, so designer code that sets them on a TLabel should still resolve. I should confirm this once the base class is in.

For tests, I want the selection behaviour pinned down. A DataSource with rows shows row 0's DisplayMember. An empty one leaves nothing selected. Setting Value to a value in the ValueMember column selects that row, and an unknown value gives the index the existing search returns. Reassigning DataSource resets the choice to row 0. Touching the label opens the popup, and closing it with the X keeps the previous Value. A build of the forms that use TCombo confirms that no removed member is still referenced.